The weather and time panel shows the wrong values. At 12 noon the AM/PM label says "AM" when it should say "PM", and it does not update when the hour steps across 12. When the panel is reopened, the turbulence slider does not show the saved level. The panel should show the actual time of day and the chosen turbulence every time it opens.

The start-up code sets `sliderTurbulence.value` to the raw `valueTurbulence`, which is an index into `turbulenceNames`. The other sliders are divided into a 0–1 range: visibility by 50000, wind speed by 45, direction by 360, temperature by 70. Any turbulence index above 1 therefore lands at the top of the slider, so a saved "Moderate" is not shown as Moderate. I'll divide by `turbulenceNames.Length` so it matches the other sliders. I still need to check that the slider's change handler scales back up the same way; otherwise the round trip drifts.

For the clock, `amPm` is 1 for AM and -1 for PM. Hour 12 with `amPm == 1` probably means midday in the hour conversion, so the label has to show the opposite side when `hour == 12`. I'll work that out from the two conditions together rather than adding more state. `changeHour` also needs to refresh the label, by calling `changeAMPM(0)`, which keeps `amPm` and only rewrites the text. A test should open the panel at noon and expect "12" and "PM". It should then step down to 9, toggle to PM, press OK, reopen the panel, and expect "9", "PM" and "Moderate".